The menu test and the console program's command dispatcher each carry a tiny helper with only one caller. One helper starts the example program and feeds it lines. The other walks a button's parent chain. Both make the code harder to read for no gain. I'd like that logic written in place where it is used, with exactly the same behaviour and the same test checks as today.

In Program, the dispatcher finds the named active object and then calls Ancestry, an iterator that yields the target's transform and each parent. It flattens the MonoBehaviours of those transforms with SelectMany and invokes the first method whose name and parameter count match. I'll replace this with a for loop that climbs from target.transform through owner.parent, with a foreach over GetComponents<MonoBehaviour> inside it. The order stays the same, nearest object first and components in order. The return inside the inner loop still ends the whole method after the first match, and any TargetInvocationException still prints the inner exception's type and message. If nothing matches, control still reaches the "has no method" line. Without the iterator, System.Collections.Generic probably has no other use in Program, but I need to check before I drop the using.

In MenuTests, Started is called once. I'll move the process start into the test: it launches example.dll through dotnet, writes the joined lines, closes stdin, reads stdout and waits for exit. I'll add a comment saying the second start is a new program that reads back what the first one saved. The two assertions, "There is no active object named Play" and "Play: active", stay the same.